Several test helpers that read back VIP rebate and repurchase plan rows build their SQL by pasting the plan number straight into the query text between single quotes. Any plan number containing a quote would break the statement. It also sets a poor example next to production code that should avoid string-built SQL. The read-back queries for rebate plan masters, their branch, range and exclude rows, and repurchase plan masters and coupon lines should pass the plan number as a bound query parameter. The rows they return must not change.

Today the `Master` and `Details` helpers for rebate plans, and the `Rows(planNo)` helper for repurchase plans, all call `VipRebateComputeTests.Rows` with a SQL string such as "... WHERE plan_no = '" + planNo + "'". That shared `Rows(string sql)` only takes raw text and hands it to `Db.Query(sql)`. It then joins each row's `ItemArray` with "/" and joins the rows with spaces. Because the only entry point is a bare string, every caller falls back on concatenation. So the fix starts in the shared helper, not in each test.

I want `Rows` to take an optional `params SqlParameter[]` and pass it through to `Db.Query(sql, parameters)`. Making it `params` keeps every existing text-only caller compiling unchanged. The fixture setup that inserts literal rows like 'V6PA' keeps working as it is. I still need to confirm that `Db.Query` has an overload taking parameters and that it adds them to the command. That needs a look before I rely on it. The alternative is escaping quotes in `planNo` inside each helper. That would keep the concatenation pattern alive and spread quoting rules across files, so I prefer binding. The test files then need `using System.Data.SqlClient`.

Each query names `@plan_no`, and each call builds its own `new SqlParameter("@plan_no", planNo)`. That matters in `Details` and in the repurchase `Rows`, which run two or three separate queries. A single `SqlParameter` instance can belong to only one parameter collection, so sharing one object across those calls would probably fail on the second command. The `ORDER BY cert_code` clause stays after the parameter, so the coupon lines keep their order. One edge case is a null `planNo`, for example if `Srv.Insert` ever returns no plan number. The concatenated form would have produced an empty quoted literal. A parameter built from null is probably not sent at all, so the query would error rather than return nothing. The tests expect inserts to succeed, so that should not surface. The string-typed parameter compares against `plan_no` the same way the literal did.

No assertion should change. The insert, update and approve tests for both plan kinds should produce exactly the same "flag/limit/…" and branch, range and exclude strings as before. That is what I check: identical expected values, now reached through bound parameters.